The counter handling in the scanning configuration naming page is harder to read than it should be. The local that holds the stored NAMINGCOUNTER setting has an unclear name, and the counter check in the save validation declares a parsed value that nothing uses. Please tidy both so the intent is obvious, without changing how the counter loads or how non-numeric counters are rejected.

While loading the layout, the page reads SettingsValue("NAMINGCOUNTER") into a local called cCValue. If that value is non-empty, it is copied into both uxCounterTextBox and uxCounterValue. Otherwise uxCounterValue falls back to "1". The name cCValue says nothing about what it holds, so I'll rename it to sCounterValue, which matches the string-prefixed naming style and states what it is. It is only used inside that block, so the rename stays local.

In the validation branch, the check runs when auto-naming is checked and the naming format includes COUNTER. It calls int.TryParse on uxCounterTextBox.Value with an out variable named counterValue, but only the boolean result matters. The parsed number is never read. A discard, out _, makes that explicit and removes an unused-variable warning. Validation behaves the same: empty, non-numeric or out-of-range text still fails TryParse and sets COUNTER_NOT_NUMBER. No test should see a difference. A quick check that a numeric counter saves and a non-numeric one shows the error is enough.